When a citizen record is saved, the form writes the avatar, the front and back card photos, and the webcam face to disk. The cloned bitmaps it uses are never released. Each save leaves several full-size images alive until garbage collection runs. Over a long session at a check-in desk this wastes GDI handles and memory. Saving should free those images as soon as they are written.

In the save path, each image comes from `TGMTimage.FastClone` of a picture box's `Image`: `picAvatar`, `picFront`, `picBack` and `picWebcamFace`. Each clone is saved as a JPEG under `Program.saveDir` or the person's folder and then dropped. The clone is a private copy, separate from the bitmap the picture box displays. That means nothing else references it after `Save`, and it is safe to dispose right there. The cause is only that disposal was never written, so unmanaged GDI+ memory waits on finalizers.

I'm disposing each clone right after its `Save` rather than wrapping them in `using` blocks. That keeps the change small and matches how the sibling forms are being fixed. The avatar clone is already null-checked before saving, so its dispose uses `?.`. The front, back and webcam clones are dereferenced unguarded by `Save`, so a plain `Dispose` is consistent with that. One gap remains: if `Save` throws, the clone still leaks. That is no worse than today, though a try/finally could come later. I must not dispose the picture boxes' own images, because the form still shows them. A test should save a record repeatedly and check that the files are written, the picture boxes still display, and GDI object counts stay flat.